The access/error registration posts a JSON body built by plain string concatenation. When any value, most often the error message, contains a double quote or a backslash, the body becomes invalid JSON and the registration is silently lost. Registrations should go through intact whatever characters the values contain, so failures reported from the field are actually recorded.

Right now the method builds strRequest by placing cnpj, produto, vertical, processo, versao, ambiente and mensagem straight between quotes. The message is trimmed at the first "<" when one is present, but nothing else is done to it. A quote ends the string early and a backslash starts a bogus escape, so the server gets malformed JSON. Any failure is swallowed by the empty catch, which is why the loss goes unnoticed. The existing comment already says as much.

I'll add a small private helper, Json, and wrap every value with it instead of pulling in a serializer, since the body is a fixed flat object. Order matters: backslashes must be doubled before quotes are escaped, otherwise the backslash added for a quote would itself get doubled. A null value stays null, matching today's concatenation, which renders null as empty. Control characters such as newlines are not escaped by this, and that still needs a look given exception messages can span lines. I'll also update the comment. A test should post values containing a quote, a backslash and both combined, and check that the body parses and round-trips to the originals.